Two problems with the Sport round. While a finger is on the screen, a held tilt is read backwards: tilting face down counts as correct and face up counts as pass. That contradicts how tilting works with no finger down. And when time runs out, the phone vibrates and the end-of-round sequence restarts on every frame. A word can still be drawn after "time up", and a word the player has just answered can also be listed as passed on the score screen.

In Update, the touch branch sets correct when dir.z is at or below -0.7 and pass when it is at or above 0.7. The no-touch branch probably treats face up as correct and face down as pass, as the sibling category scripts do, so the two paths disagree. I'll swap the comparisons so correct needs dir.z >= 0.7 and pass needs dir.z <= -0.7. The Cultural, Campur, Barang and Anime scripts need the same swap.

The time-up path is a bare else, so it runs on every frame once time reaches zero. Each frame vibrates, disables timeM and starts another GoingToScore. I could add a separate one-shot flag, but the branch already sets timeM.enabled to false, so guarding it with timeM.enabled makes it fire once. I need to check that nothing else disables timeM while time is still above zero, because that would skip the time-up path. On that frame I'll also call StopAllCoroutines so the feedback coroutine can't draw a word after time-out. It stops every coroutine on this component, so I'll check whether any other coroutine runs here.

GoingToScore adds mly[simpan] to salah unless it is already the last entry. If time runs out during feedback, that word has already been answered and still gets added. With the feedback coroutine stopped, canTap probably stays false in that case, so I'll also require canTap before adding. A test should check three things. A held tilt with a finger down maps the same way as without one. Time-out vibrates once and loads the score scene once. A word answered just before time-out is not added to salah.